In the Datalien mission scene the case cannot be dragged. Nothing on the screen answers a press on it, so the only way through the tutorial's first step is for a test to call the game's drag-start and drag-end methods by hand. The agent and the answer snap points also sit at default positions that do not match the scene's layout. A player should be able to press the case where it is drawn and drag it toward the objective. The agent should hang at the top of the screen, and the case should snap in even steps below the middle.

Today the Datalien mission setup furnishes the game, hides the tutorial steps and feedback panel, and wires the tutorial prompt and the question window's right-arrow button. Nothing is attached to the case's collision object. It has no collider and no drag behaviour, and its press and release never reach DragCaseOn and DragCaseOff. The character's position and objectCaseSnapInitial and objectCaseSnapPerOther are left at whatever the furnished defaults are. The fix is to give the collision object a BoxCollider sized to the case sprite's width and height, plus a UIDragObject whose target is the case transform, and to route its press and release to DragCaseOn and DragCaseOff through the existing Held helper. Letting NGUI move the case reuses its drag handling instead of writing movement code myself. The game turns the collision off once the answer is in, so the drag stops on its own after that.

I place the character at y=520. Each round lowers it from 500 above the top, and this puts it beyond where its climb back ends. Both snap offsets become 60 down, so answers stack in 60-unit steps below the case. This layout probably shifts what the result page reports, so the expected number needs updating. The test should drive a real drag from the case collision halfway to the objective. It should check that tutorial step 0 is active before the drag and step 1 after, with no direct calls to DragCaseOn or DragCaseOff.